This file in the ZenbeFen.Components.CoDIA.DeviceModel namespace pulls in several ZenbeFen.Components.CoDIA.DeviceModel sub-namespaces (Interfaces, Modules, Modules.Blocks, Modules.Block) that it probably no longer needs. The wanted outcome is a file that builds cleanly against the device model as restructured elsewhere, without dangling or unused imports.

The file opens with using directives for ZenbeFen.Components.CoDIA.DeviceModel.Interfaces, .Modules, .Modules.Blocks and .Modules.Block, next to many CoDIA.Extension imports, and then declares its types in ZenbeFen.Components.CoDIA.DeviceModel itself. Other files are moving generated code into that flat namespace: dependency classes such as PFS_FrequencyMinFrequency_1_GlobalDep and the DatasetParameterContainer partial live there directly, and another file drops a DevRev-specific using. So these sub-namespaces probably either no longer exist or go unused, and keeping the directives risks build errors or ambiguity.

I prefer to delete the four directives rather than alias them or add stub namespaces, because nothing in this file should need them once the types sit in the parent namespace. I still need to check that no remaining reference here resolves only through those imports. A neighbouring file adds a `using CoDIA = global::CoDIA` alias, which suggests CoDIA names can resolve wrongly inside ZenbeFen.Components.CoDIA. I should check whether this file hits the same problem. The test is simply that the project compiles and the device model loads unchanged.